When the sync delta commit behaviour is set up with a cache, committing does not behave like committing without one. The cache is filled by gets with the subject items, but the commit path treats its contents as store deltas. That produces wrong deltas, or a cast failure when the get path reads the cache back. A commit that goes through a cache should store exactly the same delta as one without a cache, across repeated get and commit cycles. Afterwards the cache should hold the latest saved state of each item, with no error messages raised along the way.

Today `CommitAsync` chooses one `INeptuneStore`, the cache if there is one and otherwise `_store`. It hands that store to `CreateDeltaFromOriginalStoreItemAsync`, so with a cache everything the delta builder reads comes from the cache. After the store commit it calls `_cache.AddRange(deltas, ...)`, which puts `TStoreDelta` objects into the cache. The get path disagrees about what the cache holds. It casts `_cache.Get(...)` to `List<object>` and then to `TStoreDelta`, and any other shape throws at that cast. Its fallback reads the subject items from `_store`. So the cache ends up holding two different kinds of thing. The originals used for diffing may really be deltas, and the existing deltas the builder looks for are probably read from the cache, not from `_store`.

I'll settle on one meaning: the cache holds the subject items, meaning each item's last saved state. On commit with a cache, the originals come from `_cache.Get(subjectType, ids)`. The previously stored deltas always come from `_store` through `GetLocalStoredDeltas`, and both are combined with the incoming items in `CreateDeltaItems`. After the store commit succeeds, `context.Items` goes into the cache, so the next commit diffs against what this one saved. Passing the cache as an `INeptuneStore` would stay simpler, but it cannot split "originals from the cache" from "deltas from the store", and that split is the whole point. Without a cache, the existing `CreateDeltaFromOriginalStoreItemAsync(_store, ...)` path stays as it is. The get path drops the delta cast, works with the cached items, and computes missing ids from them.

Edge cases matter here. `_cache.Get` may return only some of the ids, and I still need to check how `CreateDeltaItems` treats an item that has no cached original. The rule that a throwing store commit leaves the cache untouched still holds, because `AddRange` runs only after `CommitAsync` on `_store` returns. Ids come from `NeptuneId.Value` on each incoming item.

The test should run the same sequence twice, once with no cache and once with a `NeptuneCache`. The sequence is: save the item, get it, commit a change to `Done`, get again, then commit a change to `Text`. It should check that no response message is an error. With the cache, the cached `TodoItem` should have text "K2". The single stored `StoreDelta` should have timestamps nid 10, text 30, modified_at 30, deleted_at -1 and done 20. Finally, the JSON-serialised delta from both runs should be identical.